Two till features misbehave. First, reprinting a past order from the history window shows no item lines when the backend sends the order's goods under "goods", titled "goods_title", rather than under "order_item" with "title". Such a reprint should list the same items as the usual shape. Second, in the product edit window, scanning an existing product and then a code that is not yet in the catalogue keeps the first product's details. Saving the new product can then carry the old product's stock. A new item should start clean, so that its stock is zero unless the clerk types one.

In the history form, FromOrder reads the lines only from row["order_item"] and each title only from "title". When an order arrives in the other shape, items comes out null and the reprinted receipt has no lines. The product edit form has a similar stale-state problem. Its lookup sets existing from Catalog.FindCode and, for an unknown code, marks the state "新商品". It resets the price to "0.00" only when the price box is empty. Title, price and stock left over from a product just scanned stay in place, so a new item inherits them, stock included.

The fixes belong in the form code: fall back to "goods" and "goods_title" in FromOrder, and clear title, price and stock in lookup when the previous scan found a product and this one does not. Clearing only on that switch keeps anything the clerk typed for a new code before rescanning. Clearing every time the code is unknown would throw that input away. My job in this test file is to make both rules hold.

For the reprint, I build the same order, rename every "title" to "goods_title", move "order_item" to "goods", and assert the titles match the ones from the normal shape. For the edit form, the edit helper now takes codes joined by '|' and scans each one in turn. The second edit scans 100005, which is probably an existing product, and then 777001, a new code. The title and price are then overwritten, so the stock is the only field that would leak. The final check therefore also asserts that 777001's stock is 0 after the catalogue sync, next to its title and price. The first edit's single scan of 100004 behaves as before.